If the cabinet loses its link to the game server and a player cashes in during the outage, that seat still shows the old balance after the client reconnects. Once the connection is back, each seat should show the balance the server now holds, so players are not shown wrong credit.

As far as I can tell, the client learns a seat's balance from what the server sends while connected, and from the lobby reply that MiniGamesController.CallLobbyInfo passes through ResponseHandle. A cash move made on the server while the client is cut off probably never reaches the client. Reconnecting does not seem to ask for the current state again, so the seat keeps the stale value. My plan is to have the reconnect path fetch the lobby info again, so the normal reply handling applies the balances. I prefer that to a timed balance poll, because that reply already carries the balances and already goes through the same handler. That path still needs a look. CallLobbyInfo must also cope with a request made while offline: the error should come through the subscription's error callback, not stop the refresh.

The test needs a dependable outage. I can open a TcpListener on port 0, stop it, and point GameClient.Init at that port. Then I wait until Connected is false and make the server move 5000 onto seat 2, which starts at 2000. After that I re-init the client with the real config. The test should check both the seat model's BalanceValue and the global P2BalanceReal, which should both read 7000. At the end it resets the seat 2 balance so other tests start clean.